When a document is opened through Direct Indexing, the document window decides whether to auto-number it from the department's ordinary auto-numbering setting. Direct indexing has its own numbering setting, and that setting is ignored. A department may number its ordinary documents but want direct-indexed ones entered by hand, or the reverse, and today it gets the wrong behavior. New-document numbering, the duplicate-number check and the save should all follow the setting that fits the current mode.

Three places in frmDocument ask UseAutoDoc() whether a new document gets the department's next number. The reset path calls SetAutoDocMode(UseAutoDoc()). Validation skips DocNumberTaken() when bIsNewDoc And UseAutoDoc(). Save calls GetNextDocNumber under the same condition and otherwise takes txtDocID.Text. None of these look at BackIndexMode, which the new Direct Indexing menu item sets to True on the form before showing it. So a direct-indexed document follows the regular auto-doc flag. The direct-indexing setting, which I read through UseAutoDocNumber(), never counts.

I'll fold the choice into one private helper. It returns UseAutoDoc() when not in BackIndexMode and UseAutoDocNumber() when in it, and all three call sites use it. Keeping one rule in one place means the textbox mode, the skipped duplicate check and the save-time numbering can't drift apart. Drifting apart could either skip the check and then save a typed number, or number the document anyway after the user typed one. Outside BackIndexMode the result is the same as today.

Tests should cover four cases: both modes, each with its setting on and off. They should check that the duplicate check runs only when the number is typed by hand, and that GetNextDocNumber is called only when the helper returns true. One more thing needs a look. BackIndexMode is set right after construction, so whether the reset runs before or after that assignment decides which mode is used.